The accession pedigree control can show stale content when it is redrawn quickly, for example when the accession changes before a previous load finishes. An older background load then overwrites the display with outdated data. Only the most recent redraw should decide what appears.

The redraw method clears ctrContent and then starts a load. When that load completes, a callback passed to Global.Action sets ContentTemplate from Resources ("WrapItems" or "NoWrapItems") and fills the content. Nothing ties that callback to the redraw that started it. If IdAccession or PreLoadedData changes and a second redraw starts while the first load is still running, whichever load finishes last wins. That can be the older one, which leaves the wrong pedigree on screen.

I'll keep an int counter, redrawVersion, on the control. Each redraw increments it before the early return for an empty accession, so clearing to nothing also invalidates pending loads. The closure captures the value, and the UI callback bails out when it no longer matches. Cancelling the underlying work would be cleaner, but the load API probably doesn't take a cancellation token, and a version check is cheap. Because both the increment and the check run on the UI thread, probably through Global.Action, no locking is needed. A test should start two redraws with different accessions, complete the first load last, and assert that the second accession's content remains.